Several analyses in this accounting module give wrong results. Each combined-search criterion applies the operators of every entry, not just the entries in its own row. Regional quarter data is looked up against today's date rather than the analysis date. With free prescriptions, the last block in a patient's drug list escapes the under-5 price rule. Errors during drug filtering are swallowed, leaving a partly filtered list. A Schein without an identifying name inherits the contract and participation of an earlier diagnosis. The results should be correct, and failures should reach the caller.

In the combined patient search, when a criterion cc matches (cc.Result), the code loops over p.Entries filtered only by EntryType.IdEntryType > 0. So every typed entry in the search is applied under every matching criterion. The entries carry a RowNumber, and cc.Criteria identifies the row being evaluated. The filter should add p2.RowNumber.Equals(cc.Criteria) alongside the existing type check, so each criterion only applies its own row's operators. I'm keeping the IdEntryType > 0 condition. Untyped entries still have to be skipped.

When rgvOptions is null or invalid, the regional quarter lookup calls analyses.GetRGV(0, …) and GetRGV(1, …) with DateTime.Today. That makes the quarters depend on when the analysis runs, not on the date it is about. The surrounding code already has dt, which is probably the analysis reference date, so I pass dt instead. I still need to confirm that dt holds that date at this point for every path into this branch. The rest of the regional logic stays as it is.

The drug filtering walks patient.Drugs and groups rows by PrescriptionId. When a new block starts, it checks the previous block. If that block had Free set to "1" and its prices sum below 5, all of its rows are removed. The comment already admits the last block is never checked, because no following block triggers the check. Pulling the check into a helper is one option, but the existing check is written inline around oldMedPrescriptionId and free. The smallest fix is to repeat the same test once after the loop. It sums psr1.Price for rows with PrescriptionId equal to oldMedPrescriptionId and removes them all with RemoveAll if the sum is under 5. The guard oldMedPrescriptionId > 0 covers the case where no block was ever opened. I should check that free still holds the flag of the last block when the loop ends, since it is set from the form read when a block begins. The loop runs by index j and removes rows as it goes, so after the loop only surviving rows are summed. The in-loop check also works on surviving rows, so both checks behave the same.

Right now the catch around this block rolls back and throws the exception away. A long.Parse failure on ReferenceKey, or a null psr.ATC for package type 1, silently leaves patient.Drugs partly filtered, and the caller can't tell. The transaction only brackets form reads, so the rollback changes nothing in the list. Rethrowing after Rollback is the honest behaviour. The comments about "ends this patient's filtering" have to be reworded to say the exception is passed on. Callers that previously got a partly filtered list will now get an exception. That is the intended change, but I should check how the callers handle it.

Further down, icc and cpps are declared outside the loops and only assigned when schein.IdentifyingName is non-empty. A Schein without a name therefore reuses whatever an earlier diagnosis left, possibly from another patient. Setting both to null right after fetching the Schein fixes that. The comment there needs updating too.

Tests should cover several cases. Two combined-search rows with different operators should each apply only their own. The regional lookup should match a past analysis date, not today. A patient whose final drug block is free with prices 1.20 and 2.50 should lose both rows. A final free block summing 5 or more should be kept. A bad ReferenceKey should surface as an exception. A nameless Schein after a named one should get no contract and no participation.